The user-management test stops once a second user logs in and the window title is checked. Changing a user's password from the menu and deleting a user from the users list are never exercised, so a regression in either could ship unnoticed. Extend the test to cover both.

Right now the test logs in as user 2 ("anna"), refreshes the title and asserts it ends with the L278 resource text plus the user name. After that it stops. The password menu item and the delete-user path have no test coverage. I keep the same form and dialog setup and carry on from that point. I set dialogs.Other to type "renewed" into whatever window opens, then click passwordMenuItem_Click. After that I check that user 2 can still log in and that the stored password equals Functions.StringToMD5("renewed"). Checking the hash pins the storage format, which is more than a login check alone would prove.

For deletion, I fetch usersComboBox and fire usersMenuItem_DropDownOpening first. That handler probably fills the list, so index 1 would not exist without it. I then select index 1 and click deleteUserMenuItem_Click. The assertion reads group_concat(name) from Users and expects exactly "admin". That proves the right row was deleted and that admin stays.